Syncing the Facebook home feed into the phone's social feed can hang: the agent waits forever and the feed never gets saved. Also, check-in posts with a place show map thumbnails whose width and height are swapped, so the image doesn't match the resolution it claims. The sync should finish reliably, and the maps should come out the right shape.

Right now the sync awaits `feedVm.AwaitLoad(...)` first. After that it dispatches a callback, which presumably reads the screen scale factor into `scaleFactor`, and blocks on `Wait.WaitOne()` until that callback calls `Wait.Set()`. The load completes on the UI thread, so the code after the await may well run on the dispatcher. Blocking there with `WaitOne` stops the dispatcher from running the very callback that would signal the event, and the sync deadlocks. The simplest fix is to do the dispatched read and the wait before starting the load, while we're still off the UI thread, and only then await the load. I'd rather not make the dispatched read async too: the ordering alone removes the block, and `scaleFactor` is only needed later by `SaveFacebookFeed`. I'll leave a short comment explaining the order so nobody moves it back.

For place thumbnails, `GetMapImage` is fed width then height. It probably expects height first, since the `ImageResolution` height and width come out crossed. I'll confirm its parameter order before swapping the arguments. Tests should check that a feed sync returns and saves the feed. They should also check that a place post's map URL carries the same dimensions as its `Resolution`.